The barcode classes in Mivoza.Pdf.Graphics use names that say nothing about what the code does. The per-symbol drawing routine is called RebuildTreeNode, and the painter field is logID. The quiet-zone accessors, position fields and graphics property have similar names. Maintainers cannot follow the rendering path, so these members should be renamed to describe their roles, with behaviour unchanged.

The base PdfBarcode declares a virtual RebuildTreeNode(char logID, double childWindow, double optionsMap, double fontInitialized, double currentHandler) that returns 0. Each concrete barcode in this file and its siblings overrides it to draw one symbol's bars through this.logID.BuildNode and return the advance. The painter is a BarcodePainter, and the vertical position sits in childWindow. The quiet-zone accessors are RemoveAspect, NavigateGroup, SelectMenuItem and PrintDialog, the left/top accessors are RegisterDialog and SortComponent, and the PdfGraphics accessor is QuoteMemory. None of these names describe the member, which is why the code is hard to read. I rename them in one sweep: RebuildTreeNode becomes DrawSymbol, logID becomes painter, childWindow becomes top and optionsMap becomes quietZones. The accessors become QuietZoneLeft/Right/Top/Bottom, Left, Top and TargetGraphics.

This is a pure rename, so the arithmetic stays as it is, including the barWidthReduction/2 centring and the full-width advance. Every override has to be renamed together with the base virtual, or the override keyword stops compiling. Callers of the old internal names elsewhere in the assembly still need a look. Existing rendering tests should produce identical output.